The SMS-to-receiver bridge misbehaves in several small ways. If the output port is set to COM0 or fails to open, the periodic poll and forwarding of a frame throw instead of carrying on. A line that has text before an 'S…(' frame, or two frames on one line, forwards garbage rather than each frame cleanly. Saving a setting whose key is missing from the config file fails. Resizing the window runs the Shown handler. The bridge should keep running and logging with no output port. It should forward each frame on a line separately, save any setting, and handle resize correctly.

Today the poll built in the timer path is written straight to com2 with WriteLine. That throws when the port is closed, which is the case when COM0 is chosen or opening failed. The forwarding path in the com1 data handler also calls com2.WriteLine unguarded, so a frame arriving with no output port raises out of the receive handler. Both writers run on different threads, the timer and the serial event, so a poll and a forwarded frame can probably interleave on the wire. I'll lock on com2 around both writes. The poll is simply skipped when the port is not open. The forward is wrapped in a try/catch that sends the exception message to to_log, and data_com1 is still logged afterwards. Skipping the poll quietly seems right, since there is nothing to talk to. A lost frame is worth a log line, though.

The frame scanner sets flag on 'S' and appends characters until ')'. It never clears hex on a new 'S', so "SOS S011(...)" collects "SOS S011(...)", and that frame is probably rejected or mangled. Resetting hex to empty on every 'S' restarts the frame and drops anything before it. Two frames on one line then each start fresh. This assumes the ')' branch clears or handles hex for the next frame, and the existing comment says that branch runs on every ')'. An 'S' inside a frame body would also restart it. The test frames are "S011(#…/R01E130)", with the 'S' only at the start, so that is acceptable.

In the settings writer, Settings[key] returns null for an absent key. The current code dereferences it and throws. I'll add the key when it is missing and otherwise set its value. Separately, InitializeComponent wires Resize to SMStoCOM_Shown, which calls Show on every resize. It should point at SMStoCOM_Resize, which I need to check exists with the right signature. The stale doc comment on the Shown handler claiming it is the Resize target goes away.

Tests should pin down two things. First, that "SOS S011(#2222/R01E130) S011(#3333/R01E130)" yields two translated lines on the SurGard side. Second, that with cb_com2 set to NONE and comNAME2 set to COM0, a timer tick plus an incoming SMS frame still ends with the raw frame in sur-sms.log. The test harness needs a way to set a public static like comNAME2, and the port must be restored in a finally block.